The interop wrapper for the clash result highlighter is hard to read because its local variables carry meaningless numbered names: nativeValue, nativeValue0 and nativeValue1 hold the native pointers for the wrapper itself, a saved item and a clash test. Nothing tells the reader which pointer goes into which slot of each native call. That makes review of the argument order and the keep-alive handling error-prone. The locals should be named for what they hold, and the behaviour of every method should stay exactly the same.

In BeginResultHighlighting, HighlightResult, the method returning bool, and both DeleteResultView overloads that take an item, the same pattern repeats. First RuntimeChecks runs on this. Then the wrapper's native pointer is fetched into nativeValue. Each argument is rejected if it is non-null and disposed, and its handle is converted to a typed pointer in nativeValue0 or nativeValue1, defaulting to null when the argument is null. Then a Module1 entry point (bpj, bph, bpe, bui) is called and GC.KeepAlive keeps the managed objects alive until after the call. The logic is fine. The names are the problem.

The numbered suffix depends only on declaration order, not on meaning. In HighlightResult, nativeValue0 is a saved item and nativeValue1 is a test. In BeginResultHighlighting, nativeValue0 is a test instead. So the same name means different things in neighbouring methods. When checking that Module1.bph receives the highlighter, then the item, then the test, a reader has to trace each declaration back. That is exactly the kind of check a reviewer wants to make at a glance.

I name each local for its role: thisPtr for the highlighter's own pointer, and itemPtr and testPtr for the converted arguments. The "Ptr" suffix says these are raw native pointers, as distinct from the managed item and test they come from. That matters because both the pointer and the managed object stay live side by side until the KeepAlive calls. I considered names based on the native type, such as highlighterPtr or savedItemPtr. But parameter-based names line up directly with the method signature and the disposal messages ("Argument 'item'…"), and they read naturally in the call expression.

Nothing else moves. The null and disposed checks, the default(...) initialisation, the casts through void*, the argument order to each Module1 function, the false literal in the single-item DeleteResultView, the force_delete pass-through, and the order of the KeepAlive calls all stay as they are. The existing comments already speak in terms of "item", "test" and "this wrapper", so they fit the new names without edits. Since these are locals, no public surface changes and no caller is affected. I will still look through the rest of this file for any remaining nativeValue locals that I haven't reached.

The same naming cleanup is being done in the clash types alongside this. There, isDisposed2 becomes testsDisposed and dib2 becomes bitmap, so the renames here follow a consistent style rather than standing alone.

For testing, behaviour should be identical, so the existing tests for these methods are what should pin it down. A null item or test still reaches native code as a null pointer. A disposed argument still throws ArgumentException with the same message and parameter name. In HighlightResult, a disposed item is reported before the test is examined. DeleteResultView without force_delete still passes false. If any of these lack coverage, a small test per method that passes a disposed argument and checks the exception's ParamName would be worth adding, since that is the part most easily broken by a careless edit to these blocks.